In the LineSlave.UI form that shows the plan list, the first grid column displays the plan (its header reads "计划" and it is bound to the "Plan" property), yet the column is named StartAction. Anyone reading the form code, or looking a column up by name, will reasonably assume it holds a start action rather than the plan. Please rename the column so its name matches what it shows. Binding, header text, width and layout should stay exactly as they are, so users see no change in the grid.

The designer code creates a DataGridViewTextBoxColumn field called StartAction and adds it first to vList.Columns.AddRange. Its DataPropertyName is "Plan", its HeaderText is "计划", its Name property is the string "StartAction", it is read-only, sized with AllCells, and has Width 77. So the field name and the Name string both contradict the data the column carries, probably a leftover from copying a column defined for something else. Column1, Column2 and Column6 have generic names too, but only this one is actively misleading, so I'm leaving those alone.

I'll rename it to Plan everywhere it appears in this designer file: the field declaration, the constructor call in InitializeComponent, the entry in AddRange, the section comment, and every property assignment. The Name property also has to become "Plan". Renaming only the C# field would leave vList.Columns["StartAction"] working while the field says Plan, which keeps half the confusion. Choosing Plan lines the column up with DataPropertyName, so the field, the column Name and the bound property all use one word. AutoSizeMode, DataPropertyName, HeaderText, ReadOnly and Width stay as they are, so binding and appearance don't change.

Changing the Name string is the risky part. Any code-behind that looks the column up with the string "StartAction", such as handlers on vList or code near vList_SelectionChanged, would silently get null instead of failing to compile. I still need to search the project for that literal and for references to the StartAction field. References to the field would at least cause build errors. I should also check that no member called Plan already exists on this partial form class, since that would clash with the new field. A useful test loads the form, confirms vList.Columns["Plan"] exists as the first column with header "计划", and confirms the column is still filled from the Plan property of the bound rows.